The shop tests only check that the shop categories appear. Nothing covers actually buying coins with gems: open the shop, pick a small coins pack, confirm the question window, and see the balances change. Add coverage so that a regression in this purchase flow is caught.

The existing test in this class opens the shop panel and asserts that ChestShopCategory and CoinsShopCategory exist under it. That proves the UI builds, not that buying works. I want an end-to-end test that boots with GameRun.Boot, waits for the active scene to be "Map", taps the Shop button, then taps the coins_small item inside CoinsShopCategory's pnlItemsGrid. The item may not be present right after the panel opens, so that tap goes inside GameRun.Run and is retried until it succeeds. After that I tap btnConfirm in the QuestionWindow, because the purchase should only happen once the question is confirmed.

To check the result I read the Profile from root.Session.User, cast to App.Usr.User. The soft currency update is probably asynchronous, so I poll until SoftCurrency reaches 600 and pass the current value as the failure message. Then I assert that HardCurrency is 90. These values assume the starting balances and the price of the small pack; I still need to check them against the default profile and the shop config.